The ToolBox code that computes formulas and parses link expressions still refers to the old Sysarel names. It uses the Sysarel objects namespace and its variable-properties sub-namespace, the Sysarel regex object class, the Sysarel custom-type enum and the `SysarelVariable` pattern. The shared object library now uses the Paseo naming, so these references are out of date and block the ToolBox from building against it. The formula computor should use the Paseo equivalents throughout. Its behaviour must stay exactly as it is: variable substitution, operator precedence and the order in which link types are extracted.

The formula computor depends on the shared objects library in several places. It holds a regex engine instance for matching variables. It reads the static `Operators` array to size its operator-resolution loop, and the comment there says the index order sets operator precedence. It switches on the variable type to decide how to substitute a value into the expression text. Text values are wrapped in double quotes. Dates have every "/" replaced with "¤" so the slash is not taken as division. Numeric, Boolean, Password and System values are inserted as-is. Link extraction walks the static patterns in a fixed order: LinkFinish, LinkTrigger, LinkUnTrigger, LinkSuccess, then LinkError. Each found match is removed from the working string so a later pattern cannot match the same text again.

The need here is a rename. The library that owned the Sysarel objects namespace, its variable-properties sub-namespace, the Sysarel regex object class and the custom-type enum now exposes them under Paseo names. So this file has to switch its using directives, the type of the `regexEngine` field, the construction in the constructor, every static access to the pattern class, the instance `PaseoVariable` pattern, and every enum case label. The variable-properties sub-namespace no longer needs its own using directive. I expect whatever this file used from it to live in the single Paseo objects namespace now, but I still need to check that once it compiles.

I will do a straight rename and not add aliases or a compatibility shim. A `using Sysarel... = ...` alias would keep the old vocabulary alive and hide the change. The sibling ToolBox files are being moved to the Paseo names in the same pass. The Expression class, the condition analyser and the operator computation all move, and one of them now calls `GetDateTimeRegularExp` on the Paseo regex class instead of `RegExpTools`. Keeping every file on one naming is clearer than a mix. The operator code used to qualify the enum as `SysarelObjects.SysarelCustomType`, and it now uses the unqualified Paseo type through its using directive. I will keep this file unqualified in the same way.

The main risk is a quiet change in behaviour. This only holds if the Paseo regex class keeps the same members with the same semantics. That means the `Operators` ordering that sets precedence, a `VarName` group on the variable pattern, and the five link patterns. The enum also has to keep the Text, Date, Numeric, Boolean, Password and System members. If a member is missing, the build fails loudly, which is fine. A reordered `Operators` array would compile but change precedence, and I cannot confirm that from here, so it needs a look in the library. The `switch` over the variable type has no default, so any new enum member would simply fall through with no substitution, the same as before.

Beyond the files already being updated, any other project code that still imports the Sysarel namespace or names the Sysarel types will break. A project-wide search for "Sysarel" should confirm that nothing is left over, including the ComputeSystem code that parses `SysarelStatus`.

A test should pin down behaviour that does not change with the rename. Substituting a Text variable should produce a quoted literal. A Date variable's slashes should come out as "¤". A numeric expression should keep its operator precedence. A formula containing each link kind should extract them in the same order and without double-counting overlapping text. The variable-collection method should return each variable name only once.